The Date/Time setup screen opens blank: the date picker shows no date and the hour and minute pickers never appear, so the user cannot see or adjust the time. It should open showing the current clock, and leaving it untouched should not reset the clock.

Right now the `DateTime` constructor only calls `InitializeComponent()`. The `ComboBoxTimeHr` and `ComboBoxTimeMin` fields are declared but never built, `Current_dt` is never filled from the clock, and `PresentDatePicker` starts empty. The `LabelDate` and `LabelTime` fields are declared in code, probably alongside elements of the same name from the markup, so I drop them as the sibling setup screens do. In the constructor I read `RTC.Now` once and store it in `Current_dt` with the seconds set to zero. The pickers only go down to minutes, so comparing a value that still has seconds would always look like a change.

From `Current_dt` I set the date picker. I build the hour combo from a copy of `time` and the minute combo from `ListIdx(60, false)`, both on `BaseGrid` at row 16 (columns 8 and 15) with `GridType.IUser`, each preselected to the current hour and minute. `Exit_Click` still needs a look to confirm it writes the clock only when the picked values differ from `Current_dt`. The clock is read once, so if the minute rolls over while the screen is open, that does not count as a user change.

A test should check three things. On open, the picker shows today's date and the current hour and minute. Exiting without edits leaves the RTC alone. Changing the minute and exiting sets the clock.